Sharp bends (over 130 degrees) are only flagged as open hems when the part also contains a hem feature, and then the issue can be reported several times. Any sharp bend should raise exactly one open-hem error, with the right faces highlighted.

Today the loop over mBends that checks AngleDegrees > 130 sits inside the hem-feature handling. A part with no hem never has its bends checked at all. When it does run, it adds a new OpenHems error for every sharp bend on every pass. It also collects the faces of the hem feature (feat) rather than the offending bend, and color_issue_faces is called inside that block too. I'll move the bend loop out so it runs for every part. I'll add the OpenHems error only if errors doesn't already hold one, and take faces from bend.Feat. Then I'll colour open_hem_faces once, after the loop, just before TakeOpenHemsPictures.

The tests should set BendAngle to 150 on EdgeBend1 in s6_bracket.xml, a part that probably has no hem. They should also set it on both JogBend1 and JogBend2 in s6_hem_jog.xml. In each case ParseErrors must contain exactly one OpenHems error. That covers both the hem-less case and the duplicate case.